If I quit a world while a Humvee trunk is open in the inventory screen, the trunk still counts as open in the next world I load, and mouse look stays locked. Also, saving the world while my own trunk is open treats every trunk as the open one, so a peer's trunk copy gets synced too. Only the trunk that is actually open should count.

Right now `IsLocalGuiOpen` is a static bool. `NotifyGuiOpened` sets it and `NotifyGuiClosed` clears it. If the world is torn down with the trunk panel still up, the close path probably never runs, so the flag survives into the next session. Whatever reads it, probably the mouse-look handling, keeps treating the GUI as open. The existing test hides this by calling `NotifyGuiClosed` by hand before starting the next session. The same global flag also drives `PersistContents`. During a world save with my trunk open, every active trunk sees `fromGui` as true. That includes a rider's copy, which then gets sent.

Instead of a bool, I'll keep a static reference to the open trunk. `NotifyGuiOpened` takes the container and resolves it through `FindForContainer`. `IsLocalGuiOpen` becomes "the reference is not null". `OnDestroy` clears the reference when its own trunk goes away, so a world teardown clears it without any close event. `PersistContents` compares the reference against itself. The open-hook caller must pass the container. In the tests, I'll drop the manual close and assert that mouse input turns the player in the next session. I'll also add a peer test showing that a world save with our trunk open sends our trunk's sync but not the peer's.